While a pearl plays its opening animation, the branch that starts the three-second delay before `stay` becomes true runs again on later calls. Each call starts another delay. There should be only one pending delay per pearl at a time, and a pearl that is disabled mid-wait should not get stuck.

In the else branch the pearl calls `spriteSheet.SetSpriteAnimation(1,9,0,2,6,6)` and then `StartCoroutine(wait())` unconditionally. If that branch runs repeatedly, for example every frame from an update-style method, a new `wait` coroutine starts each time. Many coroutines then pile up, and each of them later sets `stay = true`. I want one in-flight wait per pearl, so I keep a private `waiting` flag. `wait` sets it at the start and clears it after setting `stay`. The else branch starts the coroutine only when the flag is false. I'm not using a stored Coroutine handle with StopCoroutine, because the bool is simpler.

There is one edge case. Disabling the GameObject stops its coroutines, so `waiting` would stay true forever and no wait would ever start again. `OnDisable` therefore resets it. I should check subclass overrides of `wait`, because they also need to set and clear the flag. Tests should cover two things: repeated calls start only one wait, and after the pearl is disabled and re-enabled a new wait can start.